This treatment control no longer compiles. It imports a data namespace that nothing in the build declares. It also refers to the pane B settings and to the insurance benefits details form through short Helper_Classes and Helper_Forms prefixes, and those prefixes do not lead to the right types. The control needs to build again with no change in behaviour. The benefits button must still open the insurance benefits details form for the current patient, and the pane B options must still load from the customer file.

The file lives in Rallato.Controls.Tx, so the compiler looks up the short names Helper_Classes and Helper_Forms relative to that namespace first. Rallato.Controls.Tx.Helper_Forms now exists and holds the patient-friendly description form. That means Helper_Forms.TxInsuranceBenefitsDetailsForm binds to that namespace and fails there, because the benefits form probably sits in Rallato.Controls.TxPresenter.Helper_Forms. Another caller in Rallato.Presenter already switched its import to that namespace. I'll write the full name at the single call site in ICInsBenefitsButton_Click. A using for TxPresenter.Helper_Forms would not help, because the relative Helper_Forms prefix would still bind to the Tx one. An unqualified name could also clash with same-named types across the two Helper_Forms namespaces. For the settings, I'll drop the Helper_Classes prefix and write PaneBSettingOptions alone, at both places that read TxCaseHelper.PaneBSettingOptions. I still need to check that an existing using or the enclosing namespace makes that name resolve to the same type TxCaseHelper returns.

The RALLATOData import goes, since no part declares that namespace and nothing in the file uses it. I'll leave it commented with that reason. Behaviour should stay as it is. The options still get LoadFromCustFile only when FileLoadHasOccurred is false, and the button still passes Patient to Launch. The project build is the test. A manual check should confirm that the benefits button opens the benefits form and not some other Helper_Forms type.